The parameter comparison view model in the EtherCAT communication parameter module is hard to read because its local variable names say nothing about what they hold. Dialog results are called key, the export list is temp, the parsed default, minimum and maximum values are t1, t2 and t3, module lookups use tempModule, the current-value menu entry is curveParam, and loop variables over parameter entries are named collection. I want these locals renamed so each one describes its contents. Behaviour must stay exactly the same: export, file loading, module lookup and comparison all work as they do now.

The view model handles CSV export of the comparison grid, loading comparison sources from files, looking up the current module, building the two compare-source menus, and filling the comparison result. All of it works, but the local names make it harder to follow than it should be. In the export path, the clicked save dialog's return value sits in a variable called key, the cloned rows go into temp, and the three parsed numbers are t1, t2 and t3 even though each is plainly the default, the minimum or the maximum. In the file pickers, key again holds the nullable bool from ShowDialog. Elsewhere tempModule holds the module found by guid, curveParam holds the entry whose Id is CompareTypeEnum.CurrentVaule, and the inner loops over CollectionById use collection for a single KeyValuePair.

The curveParam name is actively misleading. The entity is built from CurrentVaule, and has nothing to do with a curve, so a reader could easily think there is a curve-related source in the menu. I'll call it currentParam, which matches factoryParam and file alongside it. Likewise collection suggests a whole set when each iteration yields one entry, so entry is the right word. key for a dialog result reads like a dictionary key; result is the conventional name. tempModule is not temporary in any meaningful sense, so module fits, and exportModels describes what the list is passed to ExcelHelper.ExportToCSV for. For the parsed numbers I'll use defaultValue, min and max, which sit directly next to the properties they feed.

I'm choosing a pure local rename over restructuring, for example pulling the three TryParse-and-convert pairs into a helper or deduplicating the two parallel file-picker branches. Those might be worth doing later, but they change structure, and the goal here is clarity with zero behavioural risk. Mixing the two would make the change harder to review. The existing comments, including the one noting that a failed parse leaves 0 and the one about the file entry being selected even on cancel, stay as they are since they still describe the code correctly.

I need to check each new name for collisions in its scope. defaultValue, min and max are declared inside the foreach body via out variables, so they must not shadow anything in the enclosing method; I'll verify nothing else in that lambda or method uses those names. The module local appears in two separate methods, each scoped to its own block, and Module is the type name, which C# allows alongside a local named module. result in the file-picker handlers sits in separate branches of different methods. entry in the nested loops must not clash with group, which it does not. The lambda in the second loop, f => f.Address.Equals(entry.Value.Address), captures the renamed variable, so I must update that reference too.

All these are locals, so nothing outside this file can depend on them and no other code needs to change. The fields such as _electronicTag, _moduleName, _firstVarManager and _compareResult keep their names, and the order in which the three entities are added to FirstCompareSource and SecondCompareSource stays the same, which matters because the comment says both menus share those instances in that order.

Since behaviour is unchanged, the useful tests are the ones that already should exist: exporting a comparison produces the same CSV, with non-numeric default, minimum or maximum exported as 0 at the row's precision; the compare menus list factory, current and file entries in that order; and values from the second source land on rows matched by address. A clean build plus those checks is enough to confirm the rename is safe.